The company-details page loads and updates whatever account its ID query value names, for any visitor, whether or not they are signed in. It should show and update an account's company details only for someone signed in under that same account.

Today html_CreateAdmin reads Request.QueryString["ID"] both when it first fills the form and on postback, where it sets user_id. The only check is that ID is present, so any visitor can load or update any account's row. I'll require in both places that ID also equals Convert.ToString(Session["User_id"]). An unset session then converts to an empty string, so a visitor with no session never matches a non-empty ID. I'm keeping the existing query-string shape rather than dropping ID for the session value alone, so existing links still work.

The account test has to change with this. It should first assert that a fresh, not-logged-in Browser requesting CreateAdmin.aspx?ID=… does not see "J14 Company". Then it inserts an EmployeeMaster row tied to that user_id and logs in with those credentials before checking the prefilled value and the rename. Login probably puts the account's User_id into the session, but I still need to confirm that.